The TimeManagement graph has no working component that can be dropped on a GameObject. As a result, nothing in the game can pause or resume play through it, and there is no test of that behaviour. We want Pause to freeze game time and UnPause to bring back normal time scale, with a startup test covering both.

The TimeManagement logic class exists in partial pieces, but nothing hosts it on a GameObject. Some generated relay calls also use the wrong parameter modifiers. CreateGameObject is passed `ref` where it should get `out`, and ModifyListFloat's list argument is passed `out` where it should get `ref`. There is also a stray `using uScript;`. These errors probably stop the graph from building at all. I'll fix the modifiers and add a thin MonoBehaviour-style wrapper following the usual uScriptCode pattern. It exposes EaseTransitionTime and forwards Awake, Start, OnEnable, OnDisable, Update and OnDestroy to the logic instance. I'll also fill in the missing relay bodies.

The test needs to be simple and deterministic. It adds the component, runs two frames, and checks that timeScale is 1. It then signals "Pause", runs one frame, and expects 0. Finally it signals "UnPause", runs one frame, and expects 1 again. This pins down the full round trip and the restore path. The restore path should reapply the stored CurrentScale together with the fixed and max timesteps. Easing with a nonzero transition time still needs its own look, because a single frame would not finish an interpolation.